Calling BusyIndicator.Hide() with no host name does not end cleanly. It first takes down the unnamed overlays on every window. It then goes on and tries to remove the last unnamed target a second time, through a separately kept reference that can be stale. Hide() without a name should remove each unnamed overlay once and do nothing more. Named hides should keep working as they do.

Today Show records an unnamed target in two places: the single static defaultTarget field, which always holds the most recent one, and the DefaultTargets list. In Hide, the unnamed path loops over DefaultTargets, calls Remove on each, and clears the list. It does not stop there, though. It falls through to pick a target, and with hostName null that is defaultTarget, so Remove runs again on a target that was just handled. defaultTarget is also never reset, so a later Hide() keeps pointing at an old element. Whether the repeat Remove is harmless or fails still needs a look, but either way it is wrong.

The list already covers every window, so the single field is redundant. I'll drop defaultTarget, return right after clearing DefaultTargets, and have the named path simply use Target(hostName). I'll also update the summary comment to say that an empty name hides all unnamed overlays. Tests should show unnamed overlays on two windows, call Hide(), and check that both are gone with each removed once. They should also cover Hide() when nothing is showing, and Hide("name") when the named host exists and when it does not.